When a document already holds more than one XML signature, adding a XAdES timestamp to one of them can put it in the wrong place. The lookups for QualifyingProperties, Object, UnsignedProperties and UnsignedSignatureProperties can match elements that belong to another signature elsewhere in the document. The timestamp then ends up under that other signature, and the one being stamped is left without it. Each signature should receive its own timestamp under its own Object/QualifyingProperties/UnsignedProperties/UnsignedSignatureProperties chain. This matters whenever several signatures live in the same document.

Today the appender finds the existing XAdES structure with SelectSingleNode calls whose XPath starts with "//". In XPath that means "from the document root", so the context node does nothing. A comment already in the code says so for the later lookups. If the document has an earlier signature with its own QualifyingProperties or Object, the search for the signature passed in returns that earlier element. The timestamp is then attached to the wrong signature, and the target signature gets no timestamp. The UnsignedProperties and UnsignedSignatureProperties searches have the same flaw even after a fresh QualifyingProperties has been created, because they also search the whole document.

The simplest fix is to make every one of these expressions relative with ".//". Each search then stays among the descendants of its context node: signatureElement for the first two, then qualifyingPropertiesNode, then unsignedPropertiesNode. I keep the descendant axis rather than moving to strict child paths. That keeps the current tolerance for where these elements may sit inside the signature, and it changes only which part of the tree is searched. The existing "create if missing" branches then create the elements under the right parent. I will also rewrite the misleading comment so it describes the scoped behaviour.

The test should build a document with two ds:Signature elements, where the first already has Object/QualifyingProperties/UnsignedProperties. It should append a timestamp to the second and assert that exactly one SignatureTimeStamp exists and that its fifth ancestor is the second signature. Elsewhere, the placeholder insertion is changing from AppendChild to PrependChild. That probably changes the order of signatures in the document, which is likely why this scoping bug now shows up. Those callers still need a look.